Several UI test classes each carry their own copy of the same helpers: logging in through the login form to reach the main window, selecting a project row in the projects grid, answering an open-file dialog, reading a grid column, and invoking a private grid handler with cell arguments. The copies are drifting apart, and each new test class grows another one. These steps should be available once, from the shared UI test helper class, so every test reaches the main window, picks files and drives grid handlers the same way.

The shared `Ui` class can already find a form's members by reflection, walking up base types. `Click` looks up a private handler and invokes it with a null sender and `EventArgs.Empty`, and nothing else is offered. So the report and import/export tests each define a private `OpenMain` that logs in as admin/admin, takes the last open `MainForm` and sets the current cell in `gProjects`. The report tests also have a `Select`, the import tests a `PickFile`, and the client/user tests have their own `OpenMain()` with no argument plus probably `DoubleClick` and `Column` helpers. Their definitions and the `System.Reflection` import are likely what go from that file, which I still need to check.

I'll move these into `Ui`. A general `Call(form, handler, params object[] args)` covers the cell double-click handlers: callers pass null and a `DataGridViewCellEventArgs`. `Click` then becomes `Call` with null and `EventArgs.Empty`, so one lookup path serves both. `OpenMain` takes an optional project number, because the client and user tests don't select a project while the report and import tests do. Its row selection goes through a public `SelectProject`, since the report test switches projects partway through. I'll also make `Column` public and use it to find the project row with `Array.IndexOf`. `Column` uses `Value?.ToString()`, so empty cells don't throw. A missing project number now gives index -1, and the grid indexer should reject that, so a wrong number still fails loudly.

Every caller has to switch to the `Ui.` forms, and the local copies go. The existing tests are the check: client/user edit via double-click, report selection across two projects, and the import that answers the file dialog should all pass unchanged in behaviour.